The ownedkills self-test needs a repeatable way to put a foe of a given prefab in front of a killer, which may be the player or a creature, track it, and kill it outright. Without that, kill-ownership attribution cannot be checked reliably.

The ownedkills step already cleans up what it spawned: it destroys every entry in foes and the sk creature, then prints a count of problems from acBad. The part that creates a foe and lands a killing blow for a chosen killer is probably missing, since the body seems to expect it. I am writing it as a local iterator inside the method so it can add each foe's ZDOID to the enclosing ids list directly. A separate static helper would need that list passed in. The foe spawns 2 m along the killer's forward and faces back toward it. It is added to the caller's list even when RcSpawn returns null, so the list stays aligned with the attempts, and then the routine stops early.

The blow goes through foe.Damage, with 1e6 slash so it is certain to be lethal. SetAttacker names the killer, and the hit type is PlayerHit when the killer is a Player and EnemyHit otherwise, so credit follows the real attacker. There is a 0.5 s wait after spawning so the foe is registered, and a 1.2 s wait after the hit so the death is processed. The test should then confirm that each id in ids was credited to the intended killer.